When no theory is selected, the custom theory panel skips its UI update entirely. It keeps showing stale content from the previously shown theory instead of clearing or hiding it. A panel with no theory should still refresh and reflect the empty state.

Inside the MainThread.InvokeOrQueue callback, the call to UpdateUI is wrapped in a check that theory is not null. When theory is null, nothing runs. The labels, equations and arrows keep whatever the last theory put there. The sibling view has the same guard around SetContext, and its own comment says that with no theory all labels are hidden. That hiding only happens if the update path runs. So the guard defeats the intended empty state.

I am dropping the guard and calling UpdateUI unconditionally rather than writing a separate "clear" branch. This keeps one code path that decides what each element shows. That means UpdateUI probably has to tolerate a null theory itself, and I still need to check that it does. In the other view, the error check reading theory.Services.Context.HasError needs to become null-tolerant and treat null as no error. The comment after the callback says the view proxies refresh only when there is no script error, so that logic likely needs a look too. A test should switch from a theory to null and assert that the quaternary labels and equations are cleared, with no exception thrown.